When a plan is sent to the store, the planner feature's id is never written into the info block's XData. As a result, the object identifier the store returns for the planner cannot be matched back and saved as plannerObjectIdentifier. The plan should keep the planner's identity across sends, just as it keeps its other identifiers.

Today the planner's gml id is taken as infoBlockAttributes.PlannerGmlId, falling back to GetPlannerGmlId(plannerName) when that is null. A computed fallback is used for the feature but never persisted. When the store's answer comes back, nothing in the info block's XData names the planner feature, so its objectIdentifier cannot be attached. Reading the planner name through GetValue("kaavanlaatija") probably now yields the planner's id on the attributes as well. I can then drop the fallback and rely on PlannerGmlId after that read.

To persist the id only when needed, I record PlannerGmlId before reading the name. If the value differs afterwards, I call infoBlockAttributes.Update(). A block that already carries the same id is not rewritten. When the planner name is blank, no planner feature is added and nothing is written. I still need to confirm that GetValue really sets the id in every case. The test should assert that the info block's plannerObjectIdentifier equals the objectIdentifier the store's answer gives for the planner-Maija_Meikäläinen feature.